On Mono, the file chosen through the browse dialogs comes back with '/' before the file name. The program writes its own paths with a backslash before the file name. The stored setting and the text box should show the chosen file in that same form on both platforms.

After the open-file dialog returns OK, both browse handlers pass ofd.FileName straight to Tools.CheckPathEnable and then store it. On Windows that name already has '\' before the file name. Mono's dialog returns '/' everywhere. Elsewhere the program builds paths as folder + "\\" + name, for example subset.Work_path + "\\" + e.Name, and relies on MONO_IOMAP to map them. So a browsed path looks different from one the program builds itself. I plan to replace only the last Path.DirectorySeparatorChar with a backslash. On Windows that separator is already '\', so the path stays the same. I won't swap every '/' or rebuild the path with Path.Combine. That would change the folder part, or pick the platform separator again, and the folder part should stay as the dialog gave it. I'm relying on the dialog always returning a full path, so a separator is always there.

The same dialog block appears twice in this file, so both handlers need the fix. The browse test should choose dir + "/basic-browse.csv" and expect File_Basicpath and Basic_Text to equal dir + "\\basic-browse.csv".